The WritesAreSeen test changes shared static state in FlagTables and only puts it back if every assertion passes. It also restores PopFlags[5] to a hard-coded string. A failure can therefore leave the tables dirty and break other tests. The test should always return both values to exactly what it found.

Right now WritesAreSeen reads FlagTables.Counter, bumps it by 5, and writes "x" into PopFlags[5]. It then asserts both changes and afterwards writes the counter back and sets PopFlags[5] to the literal "is_sapient". The cleanup runs only if both Assert.Equal calls pass. If either throws, Counter stays off by 5 and slot 5 keeps "x". These are static tables, so any test that reads them afterwards probably sees the wrong data. The literal is a second problem: if the table's contents ever change, the restore quietly writes the wrong value.

My fix is to capture PopFlags[5] the same way the counter is already captured. The writes and asserts go inside a try, and the restore goes in a finally that uses both saved values. Saving first and restoring in a finally is simpler than resetting the whole table, and it assumes nothing about what slot 5 holds. The test still pins down the same behaviour, that writes to both Counter and PopFlags are read back.